The map item factories no longer build, because the names ControlPanel, DataChannel, Indicator and UserButton are ambiguous. Each now resolves to more than one type in scope: the Csc.D2D.Maps map item, a CentralServer resource, or a header-control member. The factory contracts and their overrides must name the Csc.D2D.Maps item types without ambiguity so the map and GeoMap editors compile.

The abstract factory base declares CreateControlPanel, CreateDataChannel, CreateIndicator and CreateUserButton with bare return types. With the namespaces now imported, a bare ControlPanel or Indicator probably binds to the wrong type, such as a CentralServer resource type, or it simply becomes ambiguous. Creation methods with names that do not collide, like CreateDoor, CreateMapLink and CreateWebpage, can stay as they are. In the base I will fully qualify those four return types as Csc.D2D.Maps.*. That keeps the contract explicit wherever a subclass lives. I will not rename the types, because they belong to the map library.

Every override has to match that signature exactly. In the derived factories and in the map and GeoMap item classes, I will add using aliases inside the namespace block for just these four names. That way the method bodies keep reading naturally, and I avoid qualifying every use. I still need to check the remaining overrides and any casts, such as CscImageMapData.Create casting items to ICscMapObject. The real test is a clean build. After that, a quick check that each factory returns an instance of the expected Csc.D2D.Maps type.